Event IDs are spread over several separate enums, such as EventSystem.EventID, a bare EventID, ENUM_FEVENTID and GameEventID.PVP. Each listener has to know which enum holds its event, and a mismatch between the firing side and the listening side is easy to miss. The haul-back panel, which covers older-player welfare, summon-friends and tasks, should take its event IDs from the same single shared definition the rest of the game is moving to. Its welfare-award refresh should also match the renamed daily-award value of EHaulBackEvent, so the panel keeps refreshing and its red point stays correct.

Today FUIHaulBackSys registers for four events through FGameRoot.rootEventDispatcher: EVT_OLDER_WELFARE_AWARD_REFRESH, EVT_SUMMON_FRIENDS_LIST_REFRESH, EVT_TASK_CHANGE and EVT_TASK_REFRESH_LIST. It takes all of them from EventSystem.EventID, casts them to uint, and compares the same casts in the OnFireEvent switch. When the welfare-award event arrives with an EHaulBackEvent equal to GetOlderAward, it calls FFrontEndHUD.Instance._olderWelfare.RefreshAwards() and RefreshRedPoint(). The two task events share one case that checks whether _olderWelfare exists and its gameObject is active.

The project is folding its separate event enums into one definition, FEventDefine. Other listeners are being moved the same way: FPVPSkillManager, FAIController_FixBomb and FPVPBombArea from EventID, and FUIPVPRulePanel from GameEventID.PVP. The dispatcher only ever sees a uint key. A listener therefore matches a firer only if both cast from members with the same numeric value. Once the firing code uses FEventDefine, this panel has to use it too, or it silently stops getting refreshes. I'm not adding a mapping layer or aliasing the old enum. A shim would keep two sources of truth alive, and the point of the work is one place to look.

In this file I swap every EventSystem.EventID reference for the FEventDefine member of the same name. That covers the four attaches, the four matching detaches and the four case labels. Names stay identical, so the switch keeps its structure, and the two task events still fall through into one shared block. The attach and detach lists must stay symmetric. If I converted one side and missed the other, the detach would name a different key, and the panel would likely stay registered after it is torn down.

The second change in this file is EHaulBackEvent. The welfare branch compares against GetOlderAward, and that member probably now exists only as GetOlderDailyAward in the updated enum. I'll point the comparison at the new name so the branch still compiles and still triggers RefreshAwards and RefreshRedPoint. The cast itself stays as (EHaulBackEvent)(int)param1 after the `param1 is EHaulBackEvent` check. I'm leaving that guard and the extra guard above the cast unchanged, since neither depends on the rename. I should still check wherever this event is fired, to confirm it now passes GetOlderDailyAward and not some other member. If it doesn't, the branch becomes dead without any error.

Beyond this file, every firer of these four events needs the same change. I probably have to search for remaining EventSystem.EventID uses across the project, including the summon-friends and task systems that raise them. If FEventDefine assigns different numeric values than the old enum, one unconverted firer is enough to break delivery. FInvitePlayerView shows that the move is not always a straight rename. There, a generic UI event switched on param1 becomes a dedicated invitation-page refresh event. For this panel, though, each old ID has a same-named counterpart, so a direct substitution is right.

A test should fire each of the four FEventDefine keys through the root dispatcher with the panel attached. Firing the welfare event with GetOlderDailyAward should refresh awards and the red point. Any other EHaulBackEvent value should leave them untouched. Both task events should reach the shared block only while _olderWelfare is active. After DetachEvent, none of the four keys should reach the panel at all.